The Noah4 office-system code no longer lines up with the shared pieces it depends on. Every user-facing message box, save prompt and the patient title fetch their text through UITranslator using named members that the translator, as it is used elsewhere now, probably no longer exposes. The patient-browser "Pass" handling also compares the return screen against a value that does not match its action: it goes to the welcome screen when told to return to the client. The module should build again, show the same translated texts, and navigate to the welcome screen only when that is the requested return screen.

Right now every piece of translated text in this class is fetched as UITranslator.GetString(UITranslator.SomeKey). That covers the legacy-module upgrade notice, the "about to close" save question, the connection-failure box after the patient browser, the Noah4-not-installed and reinstall prompts, the bad-launch-action error, the patient title label, the user-preference warning, the module-not-found and already-launched errors, the connection error, and the must-disconnect notice. The sibling projects are being aligned with their dependencies too. The Noah3 code moves to different enum member names, and the standalone code fully qualifies its logger namespace. So I read this as the same kind of drift here: the translator is probably keyed by plain resource names now, and the static key members are probably gone or not meant to be used. I still need to confirm that against UITranslator itself.

The fix I want is to pass each key as a string literal with exactly the text the old member name had, for example "NoahModuleNotFound" or "IssuesConnectingToOfficeSystem1_Inspire". Keeping the spelling identical matters. It is the only thing tying each call to its resource entry, and a typo would not fail the build. It would only show a missing or fallback string at runtime. I considered adding a local set of constants in this class instead, but that just rebuilds what the translator dropped. Literals also match how GetString is presumably called elsewhere. Before committing I want to check each literal against the resource file, including the odd ones like "NoahConnectionErrorMSG" and the underscore-suffixed "_Inspire" keys.

The second problem is in the ShowPatientBrowserReturn.Pass branch. It checks returnScreen == InvokeClientReturnScreen.Client and then calls UIObserver.NavigateToWelcome(true). The condition and the action disagree. The enum member Client may also not exist in the current InvokeClientReturnScreen, and I have to check that. The intent is clear from the call: go to the welcome screen when the caller asked for the welcome screen. So the comparison should be against InvokeClientReturnScreen.Welcome. I leave the else path of that branch untouched, and I leave the Fail branch alone apart from its translation keys.

Everything else keeps its current shape. The button types and icons stay the same. In the NoahModuleNotFound path, string.Format with CultureInfo.InvariantCulture and the manufacturer name still fills the placeholder. The connection-error prompt still returns false only when showErrorPromptOnCancel is set and the user cancels. In the must-disconnect handler, the header and message variables keep the same keys in the same order. I only change how the keys are written.

Beyond this class, the other office-system projects need their own adjustments. Those are the Noah3 data type codes and action-changed types, the Noah3 manufacturer value, and the logger namespace in the standalone code. Another Noah3 partial gets its own Initialize, and a ProHear.NET test project is being added. I should also search the rest of the solution for any remaining uses of the UITranslator key members, because this file is probably not the only caller.

For tests, the most useful thing to pin down is the Pass navigation. With a returnScreen of Welcome, NavigateToWelcome(true) should be called on the observer, and with the other return screen it should not. A fake UIObserver that records calls would be enough. A second, cheap check would assert that each literal key passed to GetString resolves to a non-empty, non-fallback string in the resources. That catches any spelling slip in the conversion.